When a performance tracker finishes, its output setting is not honoured. Choosing Console sends the timing report to the log instead of the console, and choosing Log produces nothing at all. Each setting should go where its name says: Console to the console, Log to the log, None nowhere.

When a tracked scope ends, the code reads PerformanceTracker.m_default_output and switches on it. Only the Console case does anything, and it calls Logger.LogTimeStamp. So picking Console actually writes to the log. Log and None both fall through and write nothing. The comment above the switch says exactly this, which makes it look intended, but it contradicts the enum names. As a result, nobody can get a log entry by choosing Log.

I plan to build the report string once, before the switch, with the same format, elapsed milliseconds and Interlocked.Read of the accumulated time as now. Console will then send it to Console.WriteLine, Log will pass it to Logger.LogTimeStamp, and None stays a no-op. Building the string first means it is formatted even when the output is None. That is a small cost, and I accept it to keep one copy of the format. The comment has to be rewritten to match the new behaviour. A test should cover all three settings and check that each report goes to the right place or to none.